Node serialization writes each node's value count and child-node count as a single byte. A node with more than 255 values or children is silently truncated, and the data that comes back from deserialization is corrupt. Nodes of any size should round-trip correctly.

Right now the serializer writes the node type byte, then casts Values.Count and Nodes.Count to a byte each. The deserializer reads value_length and nodes_length back as one byte apiece at Pos. Any count above 255 wraps. The reader then loops the wrong number of times and gets out of step with the rest of the stream. I could widen both fields to a fixed four bytes, but that bloats every node, and almost all of them are small. I'd rather use a variable-length encoding through a shared LengthEncoding helper. Encode returns the bytes, and Decode advances Pos by ref, the same way SerializeTextUTF8.Deserialize already works. Small counts can then stay at one byte.

Writer and reader have to change together. Old streams are probably only readable unchanged if counts below the first continuation threshold encode to the same single byte as before, so the helper's layout needs checking against that. Any other place that hand-reads node headers needs a look too. Tests should round-trip nodes with counts of 0, 127, 128, 255, 256 and a large value, check nested nodes, and check that Pos ends exactly after the node.